The bot's update repeats the same aim calculation in two places when it fires: once while holding a charge and once when starting one. This duplication makes the firing logic harder to read and change safely. The bot should aim exactly as it does today, from a single shared direction.

Right now, each frame the bot takes toTarget (the target's position minus its own). In both firing branches it then builds a fresh Vector2 from toTarget's x and y, normalizes it, and passes it to controller.On_JoystickFire. One branch runs while releaseAt is non-negative, before the charge is released. The other runs when Time.time reaches nextFire and a new charge starts. The two expressions are identical, so I want to compute the direction once, as aim, right after toTarget.

Doing this does not change behaviour. toTarget is already fixed before the jump block runs, so building aim at that point gives the same vector the fire calls get today. A zero offset normalizes the same way it did before. The only cost is one normalize on frames where the bot doesn't fire, which is trivial. A test should check that On_JoystickFire receives the same normalized direction in both branches, and that the charge still releases through On_JoystickFireEnd once Time.time reaches releaseAt.